The block editor control no longer builds against the reorganized code: the script block type enum now lives under Domain.Core.Scripting instead of Domain.Core.Common, and the double comparison helper has changed. The editor should compile again and still detect trigger blocks and compare sizes as it did before.

Right now the private AreClose(Size, Size) helper compares width and height with DoubleUtil.AreClose, and the trigger check tests itemViewModel.Definition.Type against Domain.Core.Common.ScriptBlockType.Trigger. Both references point at places that are being reorganized: ScriptBlockType is probably moving to Domain.Core.Scripting, and DoubleUtil's tolerant comparison is now reached as AreEqual. I keep the local AreClose name and its callers untouched and only retarget the two references, since renaming the helper would spread the change across measure and arrange code for no gain.

One thing I still need to look at is whether DoubleUtil.AreEqual uses the same epsilon tolerance as the old AreClose. If it is an exact comparison, layout could loop on tiny floating-point differences. The other controls in this namespace also need their usings adjusted, such as the Defaults namespace and System.Linq. A test should check that a Trigger block is still recognised and that sizes differing only by rounding noise still count as close.